Some names in the PST converter's contact export and folder-tree code say little or mislead. In the contact export, the variable that holds a contact's note is named as if it held the whole contact. The number that picks which contact property a row holds has a throwaway name. The method that adds a node to the folder tree has an opaque name. I want these renamed so the code says what it does, and nothing else should change: the vCards and the folder tree must come out exactly as they do today.

The contact export reads each contact's rows from ContactProperties, selecting ParentUID, PropName and Data. For each row it takes the PropName column with GetInt16(1) into a local called isint1 and branches on it. A value of 1 fills strLocalCompanyName, 2 fills strLocalE_email, and 10 fills strcontact. Later, strcontact is written out as the vCard NOTE: line when it is not empty. So strcontact never holds a contact. It holds the note text. Next to strLocalCompanyName, strLocalTitle, strLocalCity and the other strLocal fields, I will call it strLocalNote. isint1 only says that the value is an integer. Since it is the PropName code, iPropName says what is being compared against 1, 2 and 10.

The rename has to reach every use of the note variable. It is declared empty before the reader loop. It is reset to empty at the start of each contact, next to the other per-contact resets. It is assigned in the property loop, then tested and written into the vCard. I will keep the reset, because without it a note could carry over from one contact to the next when the later contact has no property 10. The comment inside the loop about the empty catch ending the property loop still holds and stays as it is.

Add1 is the handler behind the Add delegate that every tvFolders.Invoke call uses. It adds a node under the given parent, or at the root when the parent is null, and stores the new node in this.tn. I will rename it AddToTree. In this file it is used when the machine-name root and the source-directory node are built, in both the single-file and the multiple-files paths, and for each file node added in the multi-file loop. The inline comment that explains reading this.tn right after each Invoke names the method, so it gets the new name too. In the file where the method is defined, LoadSourceFolders and FillAllFoldersForSQLITE also invoke it and need the same update. The Add delegate type and its signature stay as they are.

The comment about this.tn suggests a bigger change: have the method return the node so callers stop reading a shared field after each Invoke. That would change how the tree is built across the recursive loaders and the thread handoff. This task is only about names, so I am leaving that pattern alone and renaming what is there.

AddToTree is public, so I still need to search the project for other references to Add1, including designer-generated code or any place that refers to it by name as a string. A rename that the compiler checks catches direct calls but would not catch those. The local variables are scoped to one method, so they carry no such risk.

A test should show that nothing observable moved. Exporting a mailbox whose contacts have property 10 should still produce the same NOTE: line. A contact without it should still get no NOTE: line, even when an earlier contact had one. Company and email should still map from codes 1 and 2. The folder tree for a single source directory and for a multi-file selection should have the same nodes, with the same image indices 21, 0, and 19/20, as before.